When the application's commands file doesn't compile, the command designer treats it as a class with no commands. It unregisters the listed commands and may write that empty state back into the code. A compile error should instead be reported, with both the registered commands and the file left unchanged.

Right now the compile step discards the result of `CompileAssemblyFromFile`, so compile errors never surface directly. Any exception inside `GetCommandsFromCode` is caught, shown in a message box, and turned into an empty list after unloading the domain. Both callers take that empty list as real. The refresh path has already called `CommandManager.UnregisterAllCommands()` before reading the class, so the designer lists nothing. The save path passes the empty list on to `AddNewCommandsToCode`. I'll throw when `results.Errors.HasErrors`. `GetCommandsFromCode` will return null on failure and unload the domain in a finally block. I still need to check that nothing on the success path unloads the domain again or uses it afterwards.

Callers must tell "could not read" (null) apart from "no commands" (empty). I'll move the class lookup and read ahead of the unregister call and return early on null. A missing commands class should still give an empty list and clear commands as before. The save path also returns on null before touching code.

A test should break one constructor name and open the designer. It should check that Print and Save are still listed, that two message boxes appear (on open and on OK), and that the file text is unchanged.